The capital goods data access code in the GSTProcessor namespace is hard to read because many locals carry meaningless names such as str2, str3, str4, str5, str6 and num2. A reader cannot tell the SELECT text from a column fragment, or the detail query from the disposal-detail query, without tracing each use. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must not change at all: the same SQL text, the same parameters, the same table fills and the same check-mark handling.

The class builds SQL by hand in several places, and the locals it uses are numbered rather than named. When building column lists, each split name is trimmed into str2 and prefixed with either "GSTCapitalGoods." or "Z.". The two search routines each build a command string in str3, choosing between a 1=1 fallback and the criteria text (or, in the detail-aware search, an IN subquery over GSTCapitalGoods and GSTCapitalGoodsDTL). Both then loop over checkList with a long called num2 to find rows and set the check column. The single-document and design-time loaders keep the detail and disposal-detail queries in str4 and str5. The full-load routine keeps the ParentDtlKey conditions in str2 and str3 and the disposal query in str6, right beside a variable already named selectText.

Nothing is functionally wrong. The problem is that the names carry no meaning, and the same name means different things in different methods. str2 is a trimmed column name in one method and a "B.ParentDtlKey Is Null" condition in another. str3 is a whole SELECT statement in one place and a disposal condition in another. This makes it easy to pass the wrong string to the wrong LoadDataSet or Fill call, such as mixing up DetailTableName and DisposalDetailTableName, and not notice.

I'll rename strictly by role. Trimmed column names become trimmedName. The built search statements become selectText. The checkList loop variable becomes docKey, since Rows.Find looks rows up by the DocKey primary key. The loader queries become detailSQL and disposalDetailSQL, matching the table names they fill. The ParentDtlKey fragments become detailCondition and disposalCondition, and str6 becomes disposalSelectText so it pairs with the existing selectText.

I'm deliberately leaving the rest alone: the outer str and strArray, the s variable, command2 and command3, and all string literals, including the odd spacing and the mixed "From"/"FROM" casing. Restructuring the string building or switching to a StringBuilder is tempting, but it would turn a pure rename into a behavioural change that needs its own review.

The one place that needs care is the loader that takes a docKey parameter. Calling the loop variable docKey in the search routines is fine because those methods have no docKey parameter or local. In the loader, though, the new names are detailSQL and disposalDetailSQL, not docKey, so nothing is shadowed. I still need to check that each search method has no other local named docKey or selectText in an enclosing scope, because C# rejects a local that conflicts with one in an enclosing scope. In the full-load routine, selectText already exists, so the disposal string must take a different name. Each renamed identifier is used only inside its own method, so no other file should need to change.

Since this is a rename only, a test should pin down that the generated SQL is byte-for-byte identical. The search routines should give the same CommandText with and without criteria. The full load should still put top-level lines into DetailTableName and lines with a parent into DisposalDetailTableName. Checked DocKeys should still set checkEditColumnName on the matching rows. A compile, plus a check that the dataset tables fill as before, should be enough.